The form test classes each carry their own copy of the same reflection helper for reaching a form's private members, and two of them also copy a helper that answers modal dialogs. The copies have to be kept in step by hand. The dialog answering also acts the moment a dialog becomes visible, sometimes before its Load has filled it. The tests should share one version of each, and that version should answer a dialog only once it is filled.

Right now each test class (PlaylistsEditorTests, SettingsTests, MainWindowTests, RadioTests, PodcastTests, PlaybackTests, EventTests) declares a private Flags constant (Instance, NonPublic, Public) and a private Member function. Member tries GetProperty first, because WithEvents fields are properties, and then falls back to GetField. PlaylistsEditorTests and SettingsTests also each have an AnswerDialog(Of T). It starts a 50 ms WinForms Timer, and on the first tick that finds a visible open form of type T it stops and runs the answer callback. Firing that early can reach the dialog before its Load has finished filling it.

I'll move Flags, Member and AnswerDialog into a single Module in the test project. In VB a module's public members can be called without qualification, so calls like Member(o, menuItem) and AnswerDialog(Of …) keep compiling unchanged in every class once the private copies are gone. In the shared AnswerDialog I'll count the ticks on which the dialog is visible and only answer after more than two, so Load has a few ticks to run first. The callback still runs on the UI thread inside the modal loop. If a dialog never opens, the timer keeps ticking, just as it does now. The System.Reflection imports left in the test files may no longer be needed; that still needs a look. The existing playlist and settings dialog tests should show that dialogs are answered once they are filled, and that they still close.